The USB write/read handshake code in this file is cluttered with pointless conversions. Every "was the write accepted and did the wait not time out" check, and every "keep reading until the echoed command byte matches or the wait times out" loop condition, is wrapped in System.Convert.ToBoolean, and the if checks also compare the result with true. This makes a dozen near-identical blocks harder to read and review. Strip the noise so each condition reads as the plain boolean it is, without changing how any handshake behaves. Related files are being tidied the same way.

The same pattern appears about a dozen times in this file. The code calls WriteFile, then waits on HandleToUSBDevice1 with WaitForSingleObject and a 1000 ms limit. It goes on only if lngreturnvalue == 1 and retval != WAIT_TIMEOUT. Inside, a do/while loop reads into readBuffer and waits on ReadHandle, again with a 1000 ms limit. The loop repeats until readBuffer.byte01 equals writeBuffer.byte01 or retval equals WAIT_TIMEOUT. After that, an if on retval == WAIT_TIMEOUT handles a read that timed out. Each of the wrapped conditions is already a bool, built from comparisons joined with the logical & and | operators.

Calling System.Convert.ToBoolean on a bool just returns the same value, and comparing that with true adds nothing. The wrapping is leftover ceremony. It does not guard against anything or coerce any type. It only makes readers wonder whether some conversion is going on, and in code that talks to hardware, I want the conditions to be readable at a glance. A few of the if checks also have a stray space before the closing parenthesis, and I'll make those consistent while I'm in there.

There are two simpler options I'm deliberately not taking. The first is changing & and | to && and ||. The operands are plain comparisons with no side effects, so short-circuiting would not change any result. But keeping the non-short-circuit operators makes the new expression exactly the old one minus the wrapper, which is easier to review. The second is factoring the repeated write-wait-read-match block into a helper. That would be the better long-term shape, but it touches control flow and the timeout handling in every block, and this pass is meant to change nothing about behaviour. I'm keeping the negation on the loop condition as it is, !(A | B), and just dropping the Convert call inside it.

Edge cases come down to making sure nothing moves. The type of retval should be checked to confirm that comparing it with WAIT_TIMEOUT is an ordinary integer comparison. I can't rely on the wrapper having hidden an object-typed value, so that needs a look. The explanatory comments trail off to the right of each if, and they stay attached to the same lines. The loops can still spin as long as reads keep succeeding without a matching echo byte. That is how they behave today, and it is out of scope here.

The related files are being cleaned in the same direction, and more deeply. In some of them, status variables declared as object become int, and late-bound Operators.AndObject, OrObject and CompareObject* calls become direct comparisons. In another, the Convert.ToBoolean wrapper around BytesWritten == 1 & EventObject != WAIT_TIMEOUT is simply dropped, the same as here. In this file the wrapping is only Convert.ToBoolean and == true, so the edit is purely syntactic. It should still compile to the same logic, and it doesn't require changing any declarations.

For tests, the value is in pinning the truth table rather than the syntax. With WriteFile and WaitForSingleObject results controlled, the read loop should be entered only when the write result is 1 and the wait did not time out. The loop should exit as soon as byte01 matches or the wait times out. The post-loop timeout branch should run only in the timeout case. If driving real hardware isn't practical, then at minimum the project should build cleanly and a quick manual run against a connected device should confirm that the ordinary commands still get answered.